The building area indicator throws a null reference error when its parent control point is gone, for example after it has been destroyed. When there is no parent, the indicator should simply stay hidden instead of crashing during a show or hide check.

Both TryToShow and TryToHide read ParentPoint into a local and then dereference it through parent.gameObject.activeSelf. If ParentPoint returns null, both methods throw before any visibility, owner or selection logic runs. ControlPointObject is probably a Unity component, so the == null comparison also catches a destroyed object, not only a plain missing reference. I don't know how ParentPoint resolves its value, so I won't assume why it comes back null. I'll just treat null as a valid state.

The fix is to put a null test first in each condition and rely on short-circuiting. In TryToShow, parent != null goes at the head of the && chain, so a missing parent never shows the indicator. In TryToHide, parent == null goes at the head of the || chain, so a missing parent counts as grounds to hide. This keeps the two methods symmetric. I'm not adding an early return, because that would skip the hide branch and could leave a stale indicator visible.

The local player lookup is untouched and still runs first. A test should set up a null or destroyed parent and check that both calls run without exceptions and that the indicator ends up hidden.